When a voucher row in the accounting grid is bound to data and one of its cells has no value, validating the row crashes instead of showing the usual warning. This happens when the account-heading code in the first column is empty, and when the debit or credit amount for a cheque row is empty. An empty database value is not treated the same as a missing value, so the code tries to parse or cast it and throws. Empty cells should be treated as zero, so the user sees the existing Persian message asking them to fill the field.

Right now the validation reads `dgv_sanad1.CurrentRow.Cells[0].Value` and checks it only against null before calling `decimal.Parse` on its `ToString()`. The debit and credit checks do the same for columns 4 and 5 and then cast the value straight to `decimal`. When the grid is bound to a data source, an empty cell probably holds `DBNull.Value` rather than null. That passes the null check. Parsing `DBNull.Value.ToString()` yields an empty string and throws a format exception, and casting `DBNull` to `decimal` throws an invalid cast exception. So the friendly "please select the heading" message and the "debit/credit must not be empty" messages are never reached.

The smallest fix is to extend each of the three conditions so that `DBNull.Value` falls through to 0, the same as null. The following `== 0` checks then fire and show the existing alerts unchanged. I could switch to `Convert.ToDecimal`, which maps null to 0 but still throws on DBNull, or to `decimal.TryParse`. But that would also quietly change how other malformed values behave. For the cast sites, a non-decimal boxed type would start converting instead of throwing. I'd rather keep the behaviour the same apart from the empty case. A shared helper would also tidy this up, but three call sites don't justify it here. Other places in the form that read grid cells the same way probably share the bug and deserve a look, though I'm limiting this to the validation paths that crash.

A test should load a bound row where the heading cell is DBNull and confirm the heading alert appears with no exception. It should also confirm a cheque row with DBNull debit or credit shows the matching message. Finally, it should confirm that rows with real values still validate exactly as before.